Under Mono, the on/off task buttons touch their controls from the worker thread when a task starts or finishes. This breaks or misbehaves there. The button's image, timer and tooltip updates at start and completion should happen safely on the UI thread, so long-running operations such as generator search and factorization work on Mono.

The button subscribes task_WorkStart and task_WorkCompleted to its task. The task raises these events on its own thread. The handlers then set Image, stop the stopwatch Timer, and update other state directly from that thread. Windows Forms on .NET often tolerates this, but Mono requires control access on the UI thread. The fix I want is a marshalling guard at the top of each handler: if InvokeRequired, BeginInvoke the same handler with the same sender and args, then return. I use BeginInvoke rather than Invoke so the worker thread never blocks waiting on the UI, which could deadlock if the UI thread is waiting on the task.

One edge case is that the existing image flip-flop stays as it is. Whatever ordering the comments describe still happens, just on the UI thread. Because BeginInvoke is asynchronous, the completed handler could run after work has started again. That probably needs a look. The work methods themselves also touch controls, so the generator and factorization routines in the form must read BigValue through Invoke and write text through SetControlPropertyThreadSafe. A test should raise both events from a background thread and check that the handlers' control work runs on the UI thread.